The Print path of the activation request by post ("Antrag per Post") is not really tested. The test cancels the print dialog, so nobody checks what ends up on paper. Outside Windows (Mono with libgdiplus) the printed page comes out at the wrong scale. Text that runs past the page edge is simply lost, and the request may be incomplete when it is sent. The test should let the print actually run through the dialog's default button. It should then confirm that the printout holds the complete request text exactly as it was built.

Right now the test walks Form37, Form39 and the Print dialog, then closes Print with its "Cancel" button. It asserts on KzFehler, the dialogs seen and the Antrag string: the "4E" field and a 10-character fourth field. Nothing is ever printed, so the scale bug in Form39's page drawing goes unnoticed. Under libgdiplus the print Graphics measures in points (1/72 inch) and ignores PageUnit. Form39 positions everything in 1/100 inch, as MarginBounds does, so on Linux the text is drawn larger and can spill past the margin. The fix in Form39 is a 0.72 ScaleTransform when not on Win32NT. I prefer that to reworking every offset per platform.

To cover it, the Print step presses d.AcceptButton instead of hunting for "Cancel". The test setup probably routes the default printer to cups-pdf, which writes into a PDF folder under the user profile; the stubs/setup.sh comment points there. Before printing I record the files already in that folder, which may not exist yet. After P90_RegistryEintraege I poll up to 60 times, every 500 ms. On each pass I look for a new file and run pdftotext on it. I stop once the output contains "Antragstext" and delete that PDF. Checking for that word on each poll covers a PDF that is still being written.

pdftotext drops anything outside the page, so any part of the text that overflows will be missing from its output. The final assertion is that Antrag appears in that output once spaces and line feeds are removed. Line breaks and word spacing in the printout are not expected to match the string exactly. If no PDF ever appears, Gedruckt stays empty and the assertion fails, which is what I want.